Several test classes in the test project each carry their own copy of the same helpers: a polling wait, a free loopback port grabbed via a throwaway TCP listener, and starting the store HTTP server on that port. The copies drift and clutter every file. These helpers should live in one shared place that all test classes use, and the tests should behave as they do today.

Right now SyncTests has a private static WaitFor that polls a condition up to 300 times with 100 ms sleeps, identical to the one in UpgradeTests and ToolsTests. Its Store fixture also opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener and writes the port into LocalServer.port. The same few lines sit in UpgradeTests, ToolsTests, ServerTests and DataAccessTests. SyncTests also keeps a readonly store field that the constructor assigns, but the constructor only calls store.Start(). I am moving these helpers into a static TestSetup class in the file that already holds the assembly-level CollectionBehavior attribute. Each test file other than DataAccessTests, which calls ZaldaLin.Tests.TestSetup.FreePort() by its full name, then imports them with using static, so call sites like WaitFor(...) stay unchanged. I am not moving them into a base class, because the test classes already use different IClassFixture types.

In SyncTests the Store fixture still builds its own HttpServer rather than calling the shared StartServer. It has to set LocalServer.port and serverip anyway, so the only piece I reuse there is FreePort. After that, System.Net, System.Net.Sockets and the store field can go, provided nothing else in the file still needs them, which I still need to check. The tests themselves need no new assertions. They should pass exactly as before, and successfully building and running the whole suite is the check.